The Agro test suite cannot cover the order-based reports yet. Those reports read work orders joined to vehicles, drivers, aggregates, works and fields. To test them, seed data in all those tables is needed. The shared cleanup only clears prices, units and fields. Rows the new report tests insert would then stay behind and spoil later runs. The cleanup should also remove every order-related fixture.

The static Clean helper in the test database class runs one SQL batch. Today it deletes from agro_pricet, agro_unit, agro_field and related tables by the 'agr-%' naming convention. The new order-report tests seed more than that. They add mobitels 8000, a vehicle bound to it, a driver with Family 'agr-Petrov', an agro_work, an agro_agregat, an agro_order commented 'agr-order' and agro_ordert rows commented 'agr-row'. None of these are cleared, so the rows pile up and duplicate the report output.

I put the new deletes at the top of the batch, before agro_field is cleared. Child rows go first: agro_ordert, then agro_order, then the lookups, then vehicle and mobitels. That way foreign keys, if any exist, are never violated. Vehicles have no 'agr-' name to match on, so I reserve the Mobitel_ID range 8000–8099 for tests. I also add a team cleanup by name for fixtures that probably need it. A test should show that a report run twice in a row sees only its own two order rows.